In the SQL Server start's Find SQL module, some dialogs shown through the host's modal-dialog service do not behave. A WPF dialog whose view model signals OK or Cancel through its buttons model does not close, because the window never sees that result. The list of trace tables or trace files that cannot be used has no view of its own, so it cannot be shown at all. The WPF dialogs should close with the result their view model gives. The list of unusable trace sources should appear to the user as a warning message box titled "Find SQL".

Today ShowDialog takes the view model's View. If it is a Form, it shows it modally over FForm and returns true on DialogResult.OK. Anything else it casts to a WPF Window, sets the owner to FForm's handle, and returns ShowDialog() == true. Nothing links the window's DialogResult to the view model. Find SQL's WPF view models probably expose their OK/Cancel through an OpenCloseDataModel property of type DialogBaseDataModel, which sets WindowCloseResult when a button is pressed. Nobody listens, so the window stays open. The trace-source warning is a different case: frmMessageViewModel is a model with no view. The (aViewModel as ViewModel)?.View path gets null, and casting null to a Window and passing it to WindowInteropHelper would fail.

For the message model I check first for frmMessageViewModel. I build the text from IsTraceTableSource ("Trace tables" or "Trace files"), a line break, and InvalidTraceSource, and show it with 008's ShowMessage.Warning, returning whether it came back OK. I could write a WPF view for it instead, but a host message box matches how other warnings already appear. For the OK/Cancel wiring I read OpenCloseDataModel by reflection rather than through a shared interface. The view models live in another assembly, and the property is found by name, so this costs no new contract. I reset WindowCloseResult to null before showing the window, so a result left over from an earlier run of the same model does not close it straight away. I subscribe to PropertyChanged and set lWindow.DialogResult only when the result is non-null and the window is still visible, because setting DialogResult on a window that is not showing modally throws. I unsubscribe in a finally block so the handler does not outlive the dialog. View models without that property keep the old behaviour.

Elsewhere, the composition has to add the assembly that holds frmMessageViewModel to its catalog, so the message model can be exported. The new-server and add-trace-table dialogs also need views that implement ISelectConnectionView and ISelectTraceTableView. The header comment on modal dialogs gets a short note on the OK/Cancel behaviour.

Tests should check four things. A WPF dialog closes with true or false when its buttons model sets WindowCloseResult. A stale result from a previous showing does not close a reopened dialog. The handler is gone after the dialog closes. A frmMessageViewModel shows a warning whose first line matches IsTraceTableSource and then lists InvalidTraceSource.